When reading mode is on, the browser wraps each page in the mobilizer, but the image choice it passes uses enum names the mobilizer helper does not recognise. Turning off "show images on web pages" should give a simplified page without images, and it should build cleanly.

When the stored mobilizer mode is not Disabled, the navigation code builds the mobilized address with GoogleMobilizer.TransfromStandardUriToMobilizerUri. As the comment says, it decides the image flag from ShowImagesOnWebPages at the moment of navigation, not from the stored mode. It picks MobilizerMode.ImagesEnabled or ImagesDisabled. The helper only appends "&noimg=1" when the mode equals EnabledWithoutImages, so the old names no longer match what it expects. The enum was probably renamed to EnabledWithImages and EnabledWithoutImages, which would also explain a build break here. A similar rename seems to have happened in the voice code, where SearchProvider.Unknown became None.

I am only swapping the two member names and keeping the ternary on ShowImagesOnWebPages. Reading the image setting from the stored mode would change the documented behaviour. Any other references to the old member names still need a look. A test should check two things: with ShowImagesOnWebPages false, the resulting URI carries noimg=1; with it true, it does not. The page address should be escaped into the u parameter in both cases.